The freight statement-of-account invoice view model only exposes its invoice items as FreightSoaOutput entries. Nothing represents the individual output lines: each line's statement output type, its debit and credit amounts, the item it comes from, and blank separator lines. The view needs these lines to render and group the statement.

Today the view model offers InvoiceItems, an ObservableCollection of FreightSoaOutput, plus HighlightSource and a popup event. That covers whole outputs but not a line-by-line view. The new FreightSoaOutputItem type in the Soa types namespace carries an OutputType, nullable Debit and Credit, and a SourceItem. FreightSoaNewLineOutputItem derives from it to mark blank lines between groups. I am adding a second read-only ObservableCollection called Items, typed to the base class so both kinds can sit in one ordered list, and importing the Soa types namespace.

I am leaving InvoiceItems alone and not converting it, because its consumers probably still depend on it. Whatever fills Items is not written yet and still needs a look. It has to put the separators in the right places and leave Debit or Credit null where a line has no amount. A test should check the order of the lines, where the separators fall, and that null amounts stay null instead of turning into zero.